The file logger sink breaks when it is given a bare or relative log file name: the first write fails instead of writing the header and first line. Size-based rotation also breaks when NumToRetain is 0. Both setups should log normally, so a logger configured either way keeps working.

On the first write the sink asserts a FileIOPermission for _filePath. That is meant to be the log's directory, but with a bare name like "Aldetix.Tests.bare.log" it is probably empty or relative, and the permission constructor rejects that. The directory should come from _fileName instead: I resolve it with Path.GetFullPath and then take Path.GetDirectoryName. That covers absolute, relative and bare names the same way, and I don't need to fix how _filePath is set wherever it is computed. The permission is still asserted once, on the first write only.

In rotation, the loop that counts down to the retain level sets old as it examines names. With retain at 0 the loop never examines a name, so old stays null when i == retain and File.Delete(old) throws. I guard that delete. The numbered clean-up still starts at retain + 1, so only files from ".001" upward are removed. The tests need two cases: a bare-name log whose first line starts with "FILE LOG: " plus the name and whose third line is the message, and a size-rotated log with NumToRetain 0 that still ends with "line 4".